The employee card has no usable way to assign a department. A new employee gets only a code and a name, and the employee list shows no profession, duty or department names. Users want to pick the department on the employee card by opening the department definitions as a popup through its "Seç" button and double-clicking a row. The chosen department should be stored with the employee, and after a refresh the list row should show the department name next to the employee. Without this, staff cannot be organised or found by department.

Today the J25 test opens the employee search page on its own, fills in `#personel-kod` and `#personel-adi`, saves, and checks that the stored "personel" record has the right `a_adi` and `a_kod`. It then refreshes and only checks that the name appears somewhere in the markup. Nothing covers a department. On the model side, `PersonelModel` has no fields for the names of the profession, duty or department, so the list has nothing to show in those columns.

The feature depends on the card's "bolumu" field opening the department definitions page as a popup. A lone component has no frame to host that popup. So the test has to open the page inside the shell, using a `CerceveIleAc` style helper rather than `Ac`. I also have to seed `bolum.json` in the harness data folder with one department (id 1, "Muhasebe"), so the popup has a row to pick. Clicks that now trigger async work, such as the popup opening, the row being chosen and the save, should go through `tabs.InvokeAsync`. That keeps them on the renderer's dispatcher and avoids racing the render.

I find the field through its "bolumu" label and take the label's parent, because the label is the most stable handle I can find. Then I click the button titled "Seç" and double-click the last "Muhasebe" cell. I use the last one because the list behind the popup may render cells too. On the model I add `meslek`, `gorev` and `bolum` string columns to `PersonelModel`. The code that fills them, probably by joining on the stored ids, still needs a look so the list actually shows the names.

The test has to pin down three things. First, the card's department input shows "Muhasebe" after the pick. Second, the saved record has `a_bolumid` equal to 1, alongside the existing code and name checks. Third, after the refresh there is a single `tr` that holds both "Ayşe Yılmaz" and "Muhasebe". A loose markup search could match the name and department text in separate places, so checking one row proves the department column is filled for that employee. The check that the card closes after saving stays as it is.